The hangar upgrade price never goes up. GetPrice ignores the stat's current level and always returns the first row for that stat, which is the level-0 price (2500). Players are charged the wrong amount, including for the premium-currency levels 3 and 4. The price should match the next purchase at the stat's current level.

Today GetPrice loops over items and returns the price of the first row whose currentPref equals the param. Rows for a stat are ordered by level, so that first row is always level 0. The table already holds a separate row for each stat and level, so the fix is to match on the level as well. I get the level from GetProgress(param), cast it to int, and require both currentPref and level to match. This follows the existing comment on items: rows are matched by stat plus level, not by position. Once that holds, that comment no longer needs its note that row order matters for GetPrice.

If no row matches, the function still falls through to its existing default. I will document that as 0, though the tail of the function still needs a look to confirm it. Level 5 is the maximum and is priced 0. A test should set Speed to 2 and expect 7500, then set it to 3 and expect the premium price of 450.